In the chat window, pressing the look button on a message sender sends a request for that player's info, but the reply is never handled, so nothing opens. The reply should open the player model window for the sender, just as viewing players from rankings or friends does.

In CMsgFactory's message switch, the private server messages are each routed to a handler. Viewing other players from places like RankingItem or FriendWindow ends in OnCheckRoleData, which fills the player model window with the name, level, power and appearance. The ChatWindow look button asks for the sender's info by account and character id. Its reply, MSG_MBC_ACK_CHATMEMBERINFO, has no case in the switch, so it is dropped. The reply probably carries the same member-info layout as the other view-player replies. I need to confirm that. If it does, routing it to OnCheckRoleData is enough, and I don't need a separate chat-specific handler that would copy the same window setup.

I'll add the case next to the friend cases, and I'll mention ChatWindow in the OnCheckRoleData summary comment. A test should inject a world chat message, click the sender's icon, and check that uiCharID matches. It should then press showPlayerButton and check that the player model window shows the sender's name and level.